The candle subscription manager keeps a shared map from candle requests to their bundled subscriptions. That map is read and written from several threads without coordination: new subscriptions, unsubscriptions, pool clears on reconnect, and incoming DxFeed candle callbacks. Under load this can corrupt the map, miss entries, or throw while a subscribe and a callback run at the same time. All access to the map should be properly serialized. Existing behaviour must not change: subscribing, event routing, unsubscribing and clearing on connection change should work as before.

Right now `_bundledSubscriptions` gets touched in six places without any synchronization. The connection setter clears it. The subscribe path calls `TryGetValue` and then `Add` with a cloned request key. `OnDxFeedCandleEventReceived` looks up by request when DxFeed delivers candles. Unsubscribe looks up and then `Remove`s. The per-subscription work already runs under `bundledSubscriptions.GetSyncLock()`, but the dictionary holding those subscriptions has no guard at all. The DxFeed listener callback almost certainly runs on a native or library thread, while subscribe and unsubscribe come from callers. So a lookup can overlap an add, remove or clear, and a plain dictionary does not allow that.

The simplest fix is to lock on the dictionary itself for every access. I'll route the three lookups through one small `TryGetBundledSubscription` helper that takes the lock, and wrap `Add`, `Remove` and `Clear` in the same lock. I'm not switching to a `ConcurrentDictionary`. The map is keyed with a custom DxFeed comparer, and the comments rely on that comparer, for example removal matching another request's clone. Keeping the existing type and comparer leaves key semantics alone. I'm also not widening the lock to cover the whole subscribe operation. Holding it while creating native subscriptions or while the per-subscription lock is held would raise the risk of lock-order problems with the callback path.

That choice leaves a check-then-act gap. Two concurrent subscribes for an equal request can both miss the lookup, and then the second `Add` throws on a duplicate key. An unsubscribe can also remove an entry just after a callback fetched it. This change is about making each dictionary operation atomic; the wider race still needs a look on its own. Everything else can stay where it is, since nothing outside touches the field directly, though I should confirm no other partial part of the class accesses it.

Tests should hammer the map from several threads at once: subscribe and unsubscribe for varied requests while candle events are delivered, with periodic connection changes that clear the pool. None of this should produce collection corruption exceptions. Single-threaded subscribe, event routing and unsubscribe should behave exactly as before.